Two UI test classes each carry their own private copy of the same dialog-answering helper. It closes message boxes with OK and hands any other modal dialog to a test callback once the dialog is showing. The two copies are identical in behaviour and differ only in their doc comments, so any fix to how tests answer dialogs has to be made twice. I want one shared implementation that both test classes use, with no change in behaviour.

Each test class currently defines a static Answer(Action<Form> act). It returns a handler that checks Ui.MessageText(dialog). If the dialog is a message box, it sets its DialogResult to OK. Otherwise it uses dialog.BeginInvoke to defer act, so the callback runs only after the dialog is actually showing. In this file, the invoice tests pass Answer into the form-driving helper: one clicks btnSave on the dialog, and the invoice-number test clicks btnCash. In the other class, the payment tests use the same helper directly and also wrap it in a Pay helper. The logic belongs with the rest of the UI harness in the Ui class, which already owns MessageText, Control, Click and Type. Putting it there also lets the body call MessageText without a qualifier.

I move the helper into Ui as a public static Answer with the same body. I delete both private copies and point every call site at Ui.Answer, including the Pay helper in the other class. I don't generalise it further, for example by letting callers pick a DialogResult other than OK, because nothing needs that yet. The deferral through BeginInvoke has to stay exactly as it is. Running act synchronously would touch the dialog before it is shown, which is the reason the helper exists. No new test is needed. The existing invoice and payment tests should still pass after the move, and that would show the behaviour is unchanged.